Our web API helper methods create a new HttpClient, HttpRequestMessage and HttpResponseMessage on every call and never release any of them. When these helpers are called repeatedly, sockets, connections and response buffers stay alive until the garbage collector gets to them. Under steady traffic that is wasteful and can starve the process of connections. Each helper should free the resources it creates once it has finished with a request, whether the call succeeds, fails or throws. Callers should see the same return values and logging as before.

Today every helper in this class builds its own HttpClient inside a try block, and all but the one near line 322 also build an HttpRequestMessage. It awaits the send and keeps the result in a local `response` that is only read. Nothing is disposed. The request also owns the ByteArrayContent assigned to `request.Content` in SendAsJsonAsync, so that buffer lives as long as the request does. When the send throws, the exception is logged or swallowed and `response` stays null. Each method then checks for a 200 status and either parses the body or falls through to the default result.

The fix I want is to tie each object's lifetime to the method that creates it. I'll use `using` declarations on the client and the request where they are created. After the send's try/catch, I'll add a `using HttpResponseMessage owned_response = response;` line. The response can't be declared with `using` in the first place, because it is assigned inside the try while it is still null. Wrapping it afterwards keeps the existing null checks as they are. A `using` on a null reference does nothing, so the failure path stays correct.

Moving to one shared static HttpClient looks tempting, but the method near line 322 adds headers through `DefaultRequestHeaders`. On a shared client those headers would pile up across calls. Its comment also relies on duplicates throwing, which would then happen on the second call. Disposing per call keeps each method's behaviour unchanged and only fixes the leak. The `using` declarations release at the end of the enclosing try block. I still need to check every method so that nothing hands the response, its content stream or a lazily read body to the caller past that point. The helper near line 252 has no response wrapper yet, so I'll look at how it reads its response. Other classes that build a client per call, such as the email sender and the dictionary loader, need the same treatment.

Disposal is hard to assert directly. The tests should pin down that the outputs stay as they are: a 200 response still yields the parsed result, and a non-200 response such as 201 or 204 still yields the default. A transport failure should still log and return the default without throwing. Many calls in a row against a local test server should not grow the number of open connections.